The text command runner that drives the game in tests has three gaps. It cannot send a mouse-wheel scroll, so scroll views and anything that reacts to the wheel cannot be exercised. `call` and `set` cannot take an asset as an argument, such as a texture, prefab or material held under Resources. `show` prints the text of NGUI labels but leaves out the text of Unity UI Text components, so those screens come out without their words. I want tests to be able to scroll, pass assets by Resources path, and see all on-screen text. The usage comment at the top needs to list scroll.

The `Commands` dispatcher today handles frames, call, set, tap, drag, hold, back, show and quit. Pointer input goes through `Pointer` and key presses through `EngineHost.PressKey`. Nothing feeds the wheel. I'll add a `scroll delta` command that parses the delta with the invariant culture, like `hold` does, and passes it to a scroll setter on `EngineHost`. After that it runs one frame, the same way `back` runs one after its key press, so that input code polling the scroll value sees it in that frame. The host side probably needs a `SetScroll` that feeds the input stub and resets to zero afterwards. I need to check that in the host code rather than assume it.

Argument conversion resolves a scene object by path when the target type is `GameObject` or a component. Any other `UnityEngine.Object` type then falls through to `Convert.ChangeType`, which fails for assets. I'll add a branch after the scene-object check that calls `Resources.Load(s, type)` and throws an `ArgumentException` naming the path when nothing loads. A loud failure is better than passing null into a setter and getting a confusing fault later. The order matters: component and GameObject types must still resolve through the scene first, so the new branch goes after that check and before the Vector3 and ChangeType paths.

`Show` builds each line from the name and adds the `UILabel` text in quotes, with newlines escaped. I'll also look up `UnityEngine.UI.Text` and print its text when there is no label, so a label wins if an object has both. I'll use the fully qualified name to avoid clashing with anything else called `Text`. The comment above `Show` needs updating to match.

Tests should scroll a scroll view and assert that its content moved. They should set an asset field through `Resources:` or pass an asset argument through `call`, and check that a missing path raises the "no asset" error. They should also check that `show` prints the string from a Unity UI Text.